The bomb limit of 99 is written out by hand in several places: both reward branches of this popup, and the bomb-count setter in the data layer. Other game limits are also scattered as bare numbers. If the bomb cap changes, every copy has to be found and edited, and missing one gives inconsistent caps and toasts. I want one shared limit that all bomb-cap checks use. I also want a little cleanup in this popup while it is being touched.

In the reward handler, each branch checks whether the current bomb count plus the reward goes over the cap. One branch adds the configured rv_reward_bomb_count when rewardValue is -1. The other adds rewardValue itself. If the total is over the cap, the count is set to the cap and the "over the limit" toast is shown. The literal 99 appears twice in each branch. The data setter separately clamps its stored field with Math.Min(value, 99). I will add Consts.max_bmob_count and use it in all of these places, so the popup and the setter cannot drift apart. I will keep the odd spelling the same everywhere it is used. The comparison stays strictly greater-than. A sum exactly equal to the cap still goes through the normal add path with no toast.

In the same file I will drop the temporary spriteAtlas local in LoadSprite and assign the awaited result straight to _atlas. I will also remove the (long) cast on ServerTime.Tomorrow.DateTimeToUnixTimeStamp(), which probably already returns long. I should check that before compiling. Other files follow the same idea and swap magic numbers for named limits, such as the character count, task elements and fruit type thresholds. A test should cover a bomb count whose sum goes past the cap: the count becomes the cap and the toast shows. It should also cover a sum landing exactly on the cap: the count is added and no toast shows. Both reward paths need these checks.